In the PDF settings dialog, reached from Save As, several choices are not kept. A custom slide range such as "1-2" cannot be entered, because the dialog does not know how many slides the presentation has. The handout order and the note-lines option also come back at their defaults the next time the dialog opens. The dialog should accept any range within the presentation's slides. The custom range, handout order, note lines and handout direction should survive OK, the Save As dialog's PDF settings button, and reopening. Otherwise users have to redo their handout PDF setup every time.

Today the PDF settings actor copies only a few engine values into the dialog set: whether a page range is used, the print type (the save target), the hidden-slide check, quality, PDF version and the watermark items. It copies the same kind of subset back on OK. Nothing carries the custom range string, the slide count, the handout order, the note lines or the handout direction. SavePDFSettingDlg.IsValidNumber checks each slide of a custom range against dialog item 3. That item is never filled, so the check probably has no real upper bound to work with. The other handout options fall back to their defaults because nothing round-trips them.

I plan to add engine parameter ids for the range, page count, handout order, note line and handout direction, numbered 25 to 29 after HWPParam_m_nsReadOnly. Each one maps onto the dialog's own item numbers from SavePDFSettingDlg.ItemId: 1, 3, 9, 12 and 14. Every value goes through the same ItemExist-guarded copy the existing items use. The other option would be to number these after the dialog's last item, the way pass-through values are handled. That would keep them invisible to the dialog's controls, and the point is for the dialog to show and edit them.

The page count is special. It goes to the dialog only, to bound a range. It is not a user choice, so it gets no HDSET_ITEM entry and the actor does not write it back. Handout direction sits at 14, inside the dialog's range. The copy into the dialog is simple, but I still need to check that the return path (the part past the range and handout order) also carries note lines and direction. Each copy stays guarded by ItemExist, so an engine set that lacks one of these items leaves the dialog's default alone.

The tests open the actor the same way the existing dialog-defaults tests do, through Open on frame. The first test pins that item 3 equals the presentation's last slide, which is 3 in the test frame, so a range naming that slide validates. The second test sets save range 4 with "1-2", save target 3, print order 1 and note line 1, converts to an engine set and executes the action. It then runs DoAction for the command, which is the path the Save As button takes and should return 0, and reopens the dialog. Every chosen value, plus the slide count, must come back unchanged. That covers both directions of the mapping and the command-level round trip.